When an invoice's second address is checked after reading the record back, a set will-call flag arrives as "1", not "true". The address is then treated as filled and its name is returned. A will-call invoice's second address should count as empty however the flag is written.

In the address-emptiness loop, any filled field other than willcall marks an address as non-empty. For the first address, one such field ends the loop. For the second address the loop keeps going, and a willcall field whose value, lower-cased, equals "true" forces the address back to empty. A fetch returns the boolean as "1", so that comparison never matches and the will-call case is missed. I could add a check for "1", but the shared Common.Convert.ObjectToBool probably already accepts both forms and maybe others. It may also cope with a null value, where ToLower would throw. I still need to check how it handles those inputs. The first-address path needs no touch and the comment only a small one.

The invoice field map should expose the flag as "WillCall", matching the other Addr-style names, so callers and tests can set it by that name. I need to confirm that the CRM name the loop compares against is still "willcall" after that. A test should create an invoice with Addr2City filled and WillCall set to "true". It should then assert that the retrieved value is "1" and that GetAddressName for address 2 returns an empty string.